The "last 3 months" and "last 6 months" file statistics go wrong around the turn of the year. Early in the year, files modified in the last months of the previous year are not counted at all, because only files from the current calendar year qualify. These windows should run back across year boundaries, so that the file count, total size and allocated cluster space reflect files modified since the start of the month three (or six) months before the current one, in whichever year that falls.

Right now the 3-month and 6-month cases work out a threshold month as the current month minus 3 or 6. If the current month is smaller than the window, they clamp that threshold to 0. A file then counts only if its month is at least that threshold and its year equals the current year. In the middle of the year this gives the intended window. In May, for example, the threshold is month 2, so February through May are counted. But whenever the current month is less than or equal to the window size, the threshold becomes 0. The window then shrinks to "everything this calendar year", and the previous year's months are dropped entirely.

The fix is to compare full dates rather than month numbers. I'll build the first day of the current month and step back 3 or 6 months with AddMonths, which carries correctly into the previous year. A file counts when modified.Date is on or after that cutoff. For May this still gives February 1, so mid-year results stay the same. In January with the 3-month window, the cutoff is October 1 of last year. The separate year check and the tempLessMonths variable can go. One difference: a file dated in the future now counts if it is after the cutoff, even in a later year. The old code counted future files only in the current year. The accumulation of filesCount, filesize and clusterAllocated is unchanged. The other window cases in this switch may follow the same month-only pattern, so they still need a look.

A test should cover a January or February date, March (the old exact-boundary case), and a mid-year month. It should check that a file dated on the cutoff day is counted and one dated the day before is not. Because the code reads DateTime.Now directly, this probably needs a way to supply the current date.